A saved profile can list more aircraft than the merge board has slots, for example two aircraft recorded for the same slot. Such a profile should still load at the next start, with every aircraft that fits placed and the surplus left out, so players keep their progress.

Restoring aircraft from the profile probably assumes that each saved aircraft has its own free slot. When the saved list is longer than the board, or two entries name the same slot, the extra entry has nowhere to go. The loader then probably fails or leaves an empty reference behind, and the start breaks. I still need to read the load path to confirm where it goes wrong. I would rather skip aircraft that do not fit than throw the profile away or reset it. Resetting would wipe the player's progress over one surplus entry. Any code that walks the placed aircraft afterwards also has to cope with an aircraft that did not get a slot.

The test should build the bad profile on purpose. It saves a level-1 aircraft thirteen times, using slot index i % 12, so the thirteenth entry lands on slot 0 again. It then calls AircraftData.Save and ProfileManager.Save, starts a new TestGame on the same folder, and checks that AircraftController.Instance.Aircrafts holds exactly 12 aircraft. That pins down that loading finishes, that every slot is filled, and that the surplus entry is dropped rather than added.